In the jobs list, tapping a group header such as "Active" to expand or collapse it while a search is active should not clear or reset the filter. The list should still show only the matching work orders, for example just WO-1001. A regression test should pin this behaviour so it cannot quietly break.

The jobs test searches for "1001" through the searchBar and waits until Shown(list) is exactly "Active:WO-1001". It then swipes straight to Edit, so tapping a group header under an active filter is never exercised. Header taps toggle the group's IsExpanded state. If that toggle rebuilds the grouped source from the unfiltered data, the search is quietly dropped. I want the test to tap the header and check that the filter holds.

I find the inner ListView among the list's descendants. I pick the ViewCell whose BindingContext has Key "Active" and tap its View, which goes through the real gesture path rather than setting IsExpanded by hand. I wait until the first group in ItemsSource reports IsExpanded as "True", then assert that Shown(list) is still only "Active:WO-1001". This step goes before the swipe so the Edit flow continues unchanged. If the assertion fails, the toggle handler probably needs to reapply the current search text, and that still needs a look.